Creating a standard diagram object by name currently requires the caller to supply a rectangle. Callers who just want an object of a named type at its default position have no direct way to do that. They need a by-name creation that leaves placement to the object's defaults, still adds the object to the diagram and marks the diagram modified, and still returns null for an unknown name.

Today the only by-name creation in the diagram class is CreateObject(aName, aRect). It places the new object at the rectangle it is given, and per its documentation it adds the object to the diagram or returns null when the name is unknown. I want an overload that takes only the name. It will fetch the object through NewObjectOfName(aName, false) and bail out with null if that fails. It will then call PrepareNewObject(obj, -1), which I take to mean "no explicit placement" and so probably the default position; that still needs a check. After that it sets Initialized, calls PostCreate, adds the object to objects, registers it, and sets Modified.

I am writing the steps out rather than routing through the rect overload. The rect overload needs a rectangle, and inventing one would override the defaults. The rect overload's summary becomes "as CreateObject(aName), placed at aRect". Tests should check three things: an unknown name returns null and leaves the diagram untouched; a known name yields an object that is registered, initialized, and present in objects; and the diagram ends up Modified.